In the form that lists business units, accounting accounts and companies, each row in the three grids is too short for its text. Descenders and the tops of letters look clipped or cramped, especially when the system uses a larger font or display scaling. All three grids, gridUnidadesDeNegocio, gridContasContabeis and gridEmpresas, should show their rows with enough height that the text reads cleanly. They should keep looking alike and still fit many rows on screen, as they do now.

The three grids in this designer-generated InitializeComponent are set up the same way. Each hides row headers, uses a default cell style with WrapMode set to False, selects whole rows, and has a RowTemplate that is read-only, not resizable, and fixed at 16 pixels high. Users cannot drag rows taller because Resizable is False, so the template height is the only thing that decides how much vertical room a row's text gets. At 16 the text can look clipped, and probably does so more on systems where the font renders slightly larger.

My fix is to raise RowTemplate.Height from 16 to 18 in all three grids. Two pixels is enough to stop the clipping and keeps the list dense. I change all three so the form stays consistent. I am not turning on AutoSizeRowsMode or making rows resizable. That would change behaviour users rely on and could make row heights uneven. I am also not shrinking the font, which would only make readability worse. This is generated code, so I make the edit in a way the designer will keep, either through the property grid or knowing it round-trips, so the next save does not undo it.

Nothing else needs to change in logic. Any code that works out how many rows are visible or sizes the grids from a hard-coded row height should still be checked, because the same grid area now shows slightly fewer rows. A check for this should confirm that a newly added row in each of the three grids gets a height of 18. It should also look at the form at normal and higher DPI to confirm the text is no longer clipped.